The METAR section of the weather briefing form is hard to read because it uses single-letter loop and local names. The stub loop variable is `c`, and the parsed report in the detail-row code is `m`. Both sit close to other short names like `m_i` and `ap`. Anyone changing this code has to keep remembering what each letter stands for. I want these names to say what they hold, so the METAR building and detail-row code read plainly. The winds-aloft part of the same form should get the same treatment, and behaviour and output must stay exactly the same.

The METAR-building loop walks `SelectedAirportsWX_Class2`, and each element is a `Weather.Metar.Stub` called `c`. Inside the loop, `c` is used many times. It is deserialized into `m_i`, its `Location` is copied onto `m_i`, and its `AirportID` supplies the code for `Find.AirportByCode`. Its `ReportedDate_UTC` feeds `FormatRelativeTime`, its `AirportID` and `Location` help build the prefix string, and its `Location` is set again on the `MetarEntry`. Later, the detail-row code pulls `section.metar` into a local `m` and reads `Winds`, `Visibility`, `WeatherConditions`, `SkyCondition`, `Temps`, `Pressure`, `DensityAltitude` and `Remarks` from it. None of this is wrong. It is just hard to scan, because `c`, `m`, `m_i` and `ap` all look alike.

The fix is a plain rename. `c` becomes `stub`, which matches its declared type. `m` becomes `metar`, which matches the `section.metar` field it comes from. I am leaving `m_i`, `_aptcode`, `ap` and `prefix` as they are. They are scoped inside the try block, and renaming them too would make this change bigger than the problem it addresses. `m_i` is also the same object that the detail-row `metar` later reads back through `section.metar`. It is the freshly deserialized item used for parsing.

Shadowing is the edge case I have to check. In the loop, the name `stub` must not already exist in the enclosing method. In the detail-row block, `metar` must not clash with a local, parameter or field that the block reads without qualification. The field reached through `section.metar` is qualified by `section`, so a local called `metar` does not hide it. Still, I should confirm that the enclosing method has no other unqualified `metar` in scope. The C# compiler rejects a local that clashes with another local or parameter in an enclosing scope, so a clean build is enough to rule that out. A local can silently hide a field or property of the same name, though, and the build would not catch that. So that case needs an actual look. The type names `Weather.Metar` and `Weather.Metar.Stub` are fully qualified, so the new local names cannot be mistaken for types.

Every use has to change together. That covers the deserialize call, the location assignments, the airport code lookup, the reported date, the prefix string and the `MetarEntry` initializer in the loop. In the detail block it covers each conditional that reads a field and then formats it. If I miss one reference, the build fails, which is a useful check here. The partial class file with the winds-aloft rendering uses the same short style. There, `s` becomes `windsAloft` and `f` becomes `forecast`. I am renaming those in the same pass so the form reads the same way throughout. The misspelled property `Forcasts` belongs to the `Weather.WindsAloft` type and is outside this form, so I am leaving it alone.

Nothing else should change. The string table lookups, the `ToString` format arguments, the `rawMetarText` reset, the style index `1 + (byte)m_i.FR` and the order of `AddMetarRow` calls all stay as they are. So do the `ref y` handling and the `ShowWxRawFormat` branch.

Since this is a rename, a test should check that output does not change. I would render the METAR section for a few stations: one with an airport code that resolves directly, and one whose entry ends up with no airport. I would include a case where `Visibility` and `SkyCondition` are null, and one where `Remarks` is empty. Then I would compare the prefix strings, the row labels and values, and the chosen styles against the current output. For winds aloft, I would include a level with zero speed and zero direction, and one with a `DegreesCelsius` value.